The action plugin no longer builds against the current core library. The statement action enum in skStatement now uses lowercase, underscore-separated member names, and Core is no longer a namespace that can be imported with a plain using directive. Every built-in action registration and the conf-writing code still use the old names.

The plugin needs to compile again with no change in behaviour. The same actions should appear with the same keywords, definitions and order, and they should write the same conf values. Until then, none of the built-in batch actions are usable.

Here is what the code does today. The plugin registers one BatchHelper per statement action in _Helpers. Each helper carries an int cast of a skStatement.eAction value, an ActionKeyWord string, an ActionDefinition string and the implementing type, such as ActionPolicy or ActionCopyFile. It then fills _BuiltInActions by indexing _Helpers with the same casts and passing each result to BuildAction. Later, the conf writer checks Type. Policy and Configuration both write skStatement.sConfiguration as the value. RestorePolicy and RestoreConfiguration both write skStatement.sRestoreConfiguration.

The breakage has two sources. First, the eAction members have been renamed to a snake_case style: policy, restore_policy, av_set_mode, run_process, lock_encrypt_files and so on. The old PascalCase identifiers no longer resolve. Second, Core appears to be a type now rather than a namespace, since the other files switch to a static import of it. This file uses nothing from Core directly, so I can drop that using instead of converting it. I also need the UIFileEditor namespace under ScriptTypes. Probably some of the action types or editors referenced here now live there.

I am doing a straight rename at every use site. Another option would be compatibility aliases or constants carrying the old names, but that leaves two spellings for the same action and invites drift. The enum is the single source of truth, and the keyword and definition strings stay exactly as they are. That means what users see in the editor does not change.

The risky part is that the mapping is not purely mechanical:
- AvpState becomes av_set_mode.
- AvpStartScan becomes av_launch_scan.
- FlushInterfaces becomes flush_down_interfaces.
- LockAndEncryptFile becomes lock_encrypt_files.

For each of these I have to confirm that the new member is the same logical action, not a neighbouring one. _BuiltInActions depends on _Helpers[(int)value]. That means the list index must equal the enum's integer value, so the registration order has to keep matching the enum order. If the enum was reordered along with the rename, an index would quietly return the wrong helper, or fall out of range. The existing comment notes a second failure mode: a missing helper makes BuildAction return null, and that null is still added to _BuiltInActions. So I also need to check that every enum member used here is registered.

The conf writer's paired branches must keep the same pairing under the new names. That is policy with configuration, and restore_policy with restore_configuration. The parameters written afterwards are what tell the two members of each pair apart. Beyond this file, the sibling test plugin that registers eCheck helpers needs its Properties import dropped, and the other plugins, the wizards and the AutoInstall classes need their Core imports adjusted. Any switch statements or comparisons on eAction elsewhere probably need the same renames; I will look at those too.

A test should do three things. First, build the helper list and assert that, for each eAction value used, _Helpers[(int)value] has that value and the expected implementing type. Second, assert that _BuiltInActions contains no null entries and keeps its previous order. Third, serialize one action of each of the four policy and configuration kinds and check that policy and configuration write sConfiguration, while the two restore kinds write sRestoreConfiguration.